The host's stdin `drag` command can only drop an object onto another object. It always moves the touch a fixed 10×10 pixels and releases at once. That makes it useless for controls that respond to how far the touch travels or how long it stays down. The HUD joystick has to be held to walk the player, and the option screen's volume gauge has to be slid by a given amount. I want `drag PATH` to also accept a screen-pixel offset and an optional hold time, so tests and manual sessions can drive these controls through real touches. Today tests have to set their values directly.

At present the `drag` branch of the command handler calls `UICamera.Drag(go, new Vector2(10f, 10f), Boot.Find(text))`. It treats everything after the path as the name of a drop target. The touch goes down, moves, and comes up within that one call. Nothing between press and release gets a frame, so a joystick never sees a held touch. A scroll bar only moves by the hard-coded offset. The `wait` command already has its own loop, which steps `Engine.Frame()` in `Engine.FrameStep` increments for the parsed number of seconds. It parses the seconds with invariant-culture float parsing.

I'll keep the existing syntax and add a second form. If the text after the path splits into two or three numbers, I read them as DX, DY and an optional SECONDS, which defaults to 0. Anything else, including a one-word target or a path that happens to have numbers mixed with words, falls back to the old drop-on-object behaviour, so current scripts keep working. A separate command keyword would also work. But a joystick hold is still a drag, and the help text stays simpler with one verb. For the offset form I need a drag that leaves the touch down. That means `UICamera.Drag` with a null target and a flag that suppresses the release. Then I advance frames for the given seconds and finish with `UICamera.Press(go, false)`. That Drag overload and its fourth parameter probably need adding in the camera code, so I need to check there. I'll pull the float parsing and the frame loop into small helpers so that `wait` and `drag` share them and parse numbers the same way, including negative ones like -150.

There are some edge cases. Zero seconds means press, move, release with no frames in between, which fits a gauge that only cares about distance. If the initial drag fails, I return false without pressing up, and the caller prints its usual failure. The number check has to be strict, so a target object whose name is two or three numbers separated by spaces is the only ambiguity. I'll accept that. Both the header comment and the usage message need to describe the new form.

Tests should hold the joystick in the town for a few seconds. They should check that the player moved and that the last town-room move request carries the character id and a point near the player. In a stage, the player should move and the camera offset should be kept. The option test can replace its direct `scrollValue` assignment with `drag "Option Town/Town/Gage Bgm" -150 0` and assert a BGM volume of 0.25.